The album dialog, along with several user controls and helper code, reaches the main client window through the static frmMainForm.oClientMainForm. We now want the main client surface reached through a single shared accessor that other code already uses, AppForms.oOptions. Every call site should use it, so there is one authoritative reference to the running main window. Behaviour should not change. Cancelling or closing the album dialog should still hide the checkboxes, reset the create-album flag, select the albums node and bring the main window forward. Album reloading should also work as before.

At present this dialog reaches into frmMainForm.oClientMainForm in three places. The first is when it prepares the album list: it calls LoadAllAlbums so that the bound list reflects the store. The second is btnCancel_Click, which turns off ShowCheckBoxes on oResult.imageListView1, closes the form, clears oOptionsTree.CreateAlbumIconClicked, selects tree node 4 and activates the main window. The third is a second handler that repeats the same steps without a try/catch. The same frmMainForm.oClientMainForm reference is scattered through the other user controls and the cache-clearing code. That ties all of them to one concrete form type's static field, not to a single shared point of access.

I'm replacing each use with AppForms.oOptions and keeping every member call identical. This covers oResult, oOptionsTree, oWait, oFooter, oResultBar, progressType, oBgLazyLoading, LoadAllAlbums, LoadPhotosForView, Progress_Show, UIThread and Activate. I'm not adding a local wrapper or a cached field in each form. A cached field could go stale if the main window is recreated. A straight rename keeps the order of operations exactly as it is. That matters in the cancel path, where this.Close() runs after the checkboxes are hidden but before the rest of the main window is reset. The comment there should now name AppForms.oOptions, since the claim is the same: the object doesn't depend on this dialog staying open. I still need to confirm that AppForms.oOptions is typed so that it exposes all of these members, and that it is assigned before any of these dialogs or controls can run. Otherwise the early LoadAllAlbums calls would hit null.

The replacement has to be complete across the project, including files not yet edited, so a search for oClientMainForm should come back empty afterwards. A test should open and cancel the album dialog and check three things: checkboxes are hidden, CreateAlbumIconClicked is false, and node 4 is selected. It should also check that album loading on an empty cGlobal.listAlbums still fills the list.